The "connect as a user does" steps (click Connect in the connection window, OK the UTC offset, check that CommStartup returns 0) are copied into nearly every test class, and so is the reload-the-PIF-file-and-read-a-parameter check. Each copy can drift from the others. Tests should share one connect routine and one saved-parameter lookup instead.

In ConnectWindowTests the test sets up its own OnShown handlers before connecting. One handler clicks cmdConnect on frmCommInterface and the other clicks cmdOK on frmTime. Then it asserts that Comm.CommStartup returns 0. The same three lines sit in HistoryTests, DisconnectTests and DiagTests. LogsTests and ConnectTests each keep a private Shared Connect helper that does this. Several tests also build an ExampleHost.HostPif from Pif.Datfile, load it, and read parameter 0,0,4 or 0,0,6. The Session already owns Comm, Pif and OnShown, so these steps belong there as instance methods. A shared module of static helpers would split the session's behaviour across two places.

I'll give Session a Connect method that does the two OnShown clicks and the CommStartup assertion. Its SavedParam method reads a field from the PIF file on disk, not from the live in-memory Pif, because the tests check what the plug-in saved. Every caller switches over, including this test, and the private helpers in LogsTests and ConnectTests go away. Each caller but LogsTests' silent-panel test keeps its own wait for EventSyncCheckEnd. LogsTests' silent-panel test never reaches that event, so the wait stays out of the shared method. The behaviour is unchanged, so the existing tests passing as they are is the check.